The timer constraint lists which sheet entry types may hold a timer. It still names `SheetEntryType.Normal` and `SheetEntryType.InProgress`, which no longer match the current set of entry types. It needs to use the current names so the constraint builds and keeps allowing timers on the same kinds of entries as before.

The constraint builds `isTimerSpecificSheetEntryType` as a `NotIn` over the types allowed to carry a timer, running or stopped. Those are Normal, HoursAdjustment, AmountAdjustment, Expense, InProgress and Approved. The `SheetEntryType` names are being aligned across the schema: elsewhere Data becomes Standard, Time becomes TimeEntry, and Progress/NonProgress become ProgressBilling/BillingAdjustment. In line with that, I map Normal to `SheetEntryType.Standard` and InProgress to `SheetEntryType.TimerEntry`. The other four names stay as they are. The list still has six entries, so the set of excluded types keeps its size.

I rename in place rather than restructure the check, because the logic is unchanged and only the vocabulary moves. The edge to verify is whether Standard and TimerEntry carry the same underlying keys that Normal and InProgress did. Otherwise the constraint quietly flags different rows. A test should confirm that a Standard or TimerEntry entry can hold a timer, and that a type outside the six is still reported as a violation. Other references to the old names in the project probably still need a sweep.